The item and fish size calculations in the server game process, and the matching one in the player process, wrap `Size` in a redundant `(float)` cast before scaling by `PathData.ItemSizeRate`. Please simplify these to plain expressions without changing gameplay behaviour, such as catch overlap.

Today the server computes `ItemSize` from `itemdata.Size` and `FishSize` from `f.Size` by casting each to float, multiplying by `PathData.ItemSizeRate`, and truncating with `(int)`. `PlayerProcess` computes `NowItemSize` the same way from `playItem.Size`. If `ItemSizeRate` is a float, C# already promotes an integral `Size` to float for the multiply, and a float `Size` makes the cast a no-op. Either way the inner cast adds nothing and only hides the real expression. I still need to confirm the declared types of `Size` and `ItemSizeRate`. If either is a double, removing the float step can change the product slightly for very large values.

I drop only the inner cast and keep the outer `(int)` truncation, so rounding stays the same. Both server sizes feed `PathPostion.OverlapRate`, so they should stay identical to today's values. I will change all three sites together so the client's item size and the server's catch radius keep using the same formula. A test should check that, for typical sizes and the current rate, `ItemSize` and `FishSize`, and so the overlap range, match the old results.